When a downloaded answer is not a valid asset bundle, for example a corrupted version table or a corrupted data table, the client should fetch it again. Without this, one bad response can stall or break loading at login. Nothing in the tests proves a bad answer is recovered from, and that needs pinning down.

This test class drives the Player through LogIn, which starts the game from the title and runs until every table is read. AssetBundles.Builders appears to be a list of functions that turn a path into bytes, and the first one that returns non-null probably wins. So by inserting a builder at the front, I can make the first request for a given path return a single zero byte. That is not a bundle. Later requests fall through to the normal builders. I spoil two paths: VersionData.unity3d, which is the version table, and FixedData/MixResultData.unity3d, which is an ordinary table. That covers both kinds of first answer the loader must retry.

The builder removes each path from the list when it serves the bad bytes. So the test can check two things. First, that spoilt ends up empty, meaning both paths really were requested and the bad answer was really given. Second, that loading still finishes correctly: CMixResultDataManager.dataNum must equal the row count of MasterData.Table("FixedMixResultData"). That shows the retried bundle was read in full. I run the body through Isolated.Run so the inserted builder cannot leak into other tests.